Asynchronous asset bundle loading handles failure badly. A bundle that cannot be found, or that finishes loading without producing a bundle, either runs on past the error or never reports it. Callers need the error callback to fire once in these cases and need the load to stop there, so nothing goes on to use a missing bundle.

Right now the coroutine calls loadAssetBundleAsync, which returns a request and may also hand back an already-loaded bundle through its out parameter. When the request is null, onLoadError fires only if a callback was supplied. Execution then keeps going into the "already loaded" and wait paths with nothing behind them. If there is no callback, the failure is silent and the code still continues. I will treat "no request and no bundle" as the failure case. In that case I invoke the callback when one exists and return. A null request alongside a non-null bundle keeps meaning "already loaded".

After yielding on the request, the code only checks isDone. A request that completes but yields a null assetBundle passes that check and is treated as success. I will also treat a null abcr.assetBundle as an error. Tests should pin down three things: an unknown bundle name produces exactly one error callback, a missing callback does not throw, and an already-loaded bundle still succeeds.